The CRM cheque summary for a person is wrong: when the person has several cheques in the date range, it reports only one cheque and the status of whichever row came last. It should report how many cheques the person has in total, along with the status of their latest cheque.

Right now RetornaDadosChequeCRM groups by both Pessoa.pes_id and Cheque.chq_id. That produces one row per cheque, and each row has count(*) equal to 1. The method then returns repo.ComandoSql(...).LastOrDefault(), so any person with more than one cheque gets Qtde_Cheques = 1 plus the status of an arbitrary last row. The existing comment describes this behaviour as if it were intended.

I'll group by Pessoa.pes_id only, so the query returns a single row whose count covers all of the person's cheques. The status subquery can no longer refer to the ungrouped Cheque.chq_id, so I'll have it use max(Cheque.chq_id), which means "latest" is the highest cheque id. I could sum the per-cheque rows in C# instead, but the status would still be ambiguous that way. The existing comment needs rewriting too. LastOrDefault still returns null when nothing matches.

The test should include two cheques for one person through IncluirCheques. It should then assert Qtde_Cheques equals 2 and StatusCheques equals "Aguardando Depósito", which is probably the status newly included cheques get.